The stage calculations for monster HP and gold read treasure bonuses by casting a shop item type to an index into the treasure list. Shop rows and treasure rows are separate lists, and the shop item type now describes only shop rows. The normal and boss HP cuts, the tap and boss gold bonuses, and the gold skill bonus should each read their own treasure row. Shop changes must no longer be able to move these lookups. If the wrong row is read, every stage's HP and gold quietly come out wrong.

In this file, five places reach into `GameDataManager.getInstance().treasureDataManager.TreasureList` through `(int)E_ITEM_TYPE.<member>`. The normal monster HP cut and the boss HP cut take a percentage off the base HP. The tap gold and boss gold bonuses add a percentage of the base gold. `startSkillGoldIncrease` sets `m_fSkillIncrease` to the passed value plus the gold-skill treasure value when the skill starts. Each of these works only if the integer behind the enum member is the position of the intended row in `TreasureList`. `E_ITEM_TYPE` is now documented as the shop row position that `ShopDataManager` indexes with. Its members are shop entries such as cooldown reset, auto finger, special attack and ads removal. The treasure names these calls use therefore do not belong to it any more. That is the root problem: one enum was doing duty for two unrelated lists.

The shared enums now also carry a separate treasure enum, `E_TREASURE_INDEX`, documented as the row position in `TreasureDataManager.TreasureList`. It has explicit values. `E_SKILL_GOLD_INCREASE` is 7, `E_BOSS_MONSTER_HP` is 10, `E_BOSS_GOLD_INCREASE` is 11, `E_NORMAL_MONSTER_HP` is 13 and `E_TAP_GOLD_INCREASE` is 14. I point each of the five lookups at the matching member of this enum. One alternative is to bolt the treasure names back onto `E_ITEM_TYPE` with explicit numbers. That would again tie the shop list's ordering to treasure positions, so I reject it. Looking treasures up by some id field instead of by position would be a bigger change to `TreasureDataManager`, and this fix does not need it. Only the enum reference changes. The arithmetic, the `* 0.01f` scaling, the boss tenfold base and the infinity/NaN guard stay as they are.

Edge cases: the treasure values are sparse and not zero-based, so `TreasureList` has to hold at least as many rows as the highest position these calls use. That should be checked against how the treasure data is loaded. `E_ALL_HERO_SPEED` is an alias of `E_HERO_MOVE_SPEED` (22). Any code that switches over this enum should be aware that the two names share a value. The comment on the skill gold bonus still holds: it takes a snapshot when the skill starts.

Other code probably indexes `TreasureList` the same way, for example the hero level-up cost, critical, mercenary cost and move speed lookups. Those need a look so they move to the treasure enum as well. A test should set a known value on each of those treasure rows. It should then assert that normal and boss HP drop by that percentage, that tap and boss gold rise by it, and that `m_fSkillIncrease` equals the passed value plus the treasure value. It should also confirm that editing a shop row leaves all of these results unchanged.